The new-project wizard and the rest of the program talk to shared global state in Module1 through two- and three-letter names such as tf, wk, yu, aai, ul and si. Nobody can tell from those names what a field holds, so every change to the wizard, the connection panel or the table-cutting routine means tracing each name back to its declaration. Please give Module1's members readable names that say what they hold, and update every user, including the tests, without changing behaviour.

Today the wizard form reads and writes Module1 state through unclear short names. The constructor seeds the port panel with SetStateConexion(Module1.tf, Module1.wk, Module1.yu). The reset sets Module1.aai to 0 and shows that panel. SetPanel sets Module1.ul to 1 once the step index runs past the last page, so the main window builds the project. The table-cutting routine uses Module1.si as its loop index. Only the comments explain what these names mean, and the comment next to ul even has to spell out that ul is the "make the project" flag.

The names themselves are the cause. Module1's declarations already carry comments describing each group: connection state, version index and port index; wizard step, close flag, port state, port step and port time; a shared loop counter. I am turning those descriptions into the names: EstadoConexion, IndexVersionConexion and IndexPuertoConexion for the connection, PasoAsistente and fProyectoNuevo for the wizard, and Indice for the counter. The same pass renames most of the other members across Module1.

I am keeping this to a pure rename. The loop in the cutting routine invites a bigger rewrite, since a local variable would be cleaner than a shared static counter, and its comment warns that nothing else may touch it while it runs. But the routine leaves that counter at Tam when it finishes, and I have not checked whether anything reads it afterwards. Changing that is a behaviour change, so I leave the loop mechanics alone. Likewise the types stay as they are: the wizard and connection fields remain bytes and Indice remains a uint.

Because this is a rename, the logic paths must come out identical. In the cutting loop, the step back still happens only when VectorX at the index is not exactly LimiteFinal and the index is not 0. That guard matters because the uint would wrap below zero. *LargoP is still the index plus one, b still takes the index as a byte, and after the cut every later Y is still copied from VectorY[b]. The check that finishes the wizard, Paso >= Pasos.Length, stays the same.

Every user of these names has to move with it or the build breaks. That includes the connection window's TSerie_Tick, which writes all three connection fields back, the wizard's Next handler, which increments and decrements the step and drives the port state and step fields, and the AsistenteTests helper that zeroes the connection state before opening the form. Other files that use the renamed members still need a sweep. The existing test that clicks Next five times and expects the step to read 5 with the form hidden already pins down what matters. It should pass unchanged apart from the field name, and a cut-table case such as X = {0,50,100,150} with limit 120 giving a length of 3 would confirm that the loop behaves the same.